The test driver for playing the game can only reach the town in one step, starting from the device login. Tests that log in some other way can't reuse the rest of the path into the town. The wait for the loading screen is also buried in the boot code. And each test file finds the socket's first request of a given code by hand. These shared steps should be reusable from the driver itself, so that test files stay short.

At present the `Play` constructor boots the game, waits for "scene 1 loaded", and then inlines a wait until `GameObject.Find("Logo")` is null. `EnterTown` clicks Start and DeviceLogin, and then goes on through the server list, the first server and a role into the town. Test classes such as the equipment, gem and hero growth ones each carry their own `Sent(play, code)` helper. That helper searches `play.Served` for the line with `"Code": "<code>"`. Those classes also pull in reflection and Unity usings for their helpers.

I will split `EnterTown` in two. The login clicks stay in it. Everything after login moves into a public `ToTown`, so a test that signs in by account or another route can call it. I will lift the logo wait into a public `Loaded`, which the constructor calls, so a test that changes scene can wait on the same condition. `Sent(code)` on `Play` returns `Served.Find` of the first matching line, which may be null when nothing was sent. I keep the Code-string format as the tests already use it. The test files then switch to `play.Sent`, and their remaining shared helpers probably move into a static `Town` class. A test should show that `EnterTown` still reaches the town, and that `Sent` returns the first request body for a code.